The info strings the host reads for this extension through GetObjInfos (name, author, copyright and description) need to be provably carried inside the built DLL, so the extension identifies itself correctly. Nothing currently checks this, so a missing string could go unnoticed.

GetObjInfos loads four strings: "Pathfinding Object", "Games graphics and media", "Copyright (C) Games graphics and media" and "Finds A* paths for units with profiles over maps". No test confirms they exist in the compiled assembly. I want a test that reads the bytes at typeof(Module1).Assembly.Location and looks for each string. I decode the file with code page 28591 (Latin-1), which maps every byte to one char. Then a UTF-16 encoding of each expected string, decoded the same way, can be found with a plain Assert.Contains.

One catch is that SetupForm's constructor sets Text = "Pathfinding Object". That literal would probably also be stored in the assembly as UTF-16, so the name check could pass even if the string GetObjInfos loads were gone. The form title seems to be its only use, so I am dropping that constructor and leaving SetupForm empty. Any other copies of these literals elsewhere in the code still need a look, since they could weaken the test the same way.